A mixture pattern plots only its combined profile and shows no peak overlay. The peaks of its crystal components are missing. The mixture plot should also mark each crystal child's peaks, scaled by that child's share, so users can see which phase contributes which peak.

Right now ShowPeakOverlayAndLabels builds the overlay inline. It takes the crystal's reflexions, or an empty list when Crystal is null, maps each one through PeakPoints on the plot specs, and drops empty curves. The mixture's Replot sets the profile points and updates labels, but never hands the graph model an overlay. To give the mixture an overlay I need the same per-peak curves from each crystal child, multiplied by that child's RelativeScale times MixtureFraction. I plan to pull the curve building into an internal PeakCurves method that takes a factor. The crystal itself calls it with 1. The mixture can then reuse it instead of copying the query.

Multiplying only Y keeps the X grid unchanged. Children with no InternalSerie are skipped, because their scale isn't known. A null Crystal still produces an empty list. Tests should check three things. Factor 1 reproduces the old curves. The mixture overlay is the concatenation of its children's curves, scaled correctly. A child with zero fraction yields flat curves.